Callers sometimes have more than one candidate resource id for a label, such as a new key and an older one. Today they can only ask for a single id. If that id has no translation, the user sees the raw id instead of the text from the other key. We want a lookup that takes several candidate ids and returns the first one that resolves in the current UI culture.

Today GetString takes one resource id plus format args, and GetStringByLanguage does the same for an explicit culture. A caller that knows several possible keys has to probe each one itself, and nothing lets it do that cleanly. Elsewhere, enums are gaining alias members such as OtherCover, Weaning1stCovering and Other. That probably means labels for one value can live under more than one key, so picking the first key that resolves matters.

I'll add an overload that takes a string array. It skips null or empty ids and checks each remaining one through ApplyAlias and FindString against CultureInfo.CurrentUICulture. It then hands the winning id to the existing single-id GetString, so aliasing, formatting and missing-key behaviour stay the same. If no id resolves, it falls back to the first element as-is. An empty array gives a null id, and I still need to check how the existing overload treats that. A test should pin down the order of preference, the skipping of empty ids, and the fallback.